When an add- or remove-host request fails, for example because the server is unreachable, the API returns an empty error list, so the form treats it as success. Failures should come back as error messages. Also, the sign-in check ignores an empty user agent, and a malformed update result line can crash parsing.

In two methods in this file, which sit around AddHost and probably the matching remove call, the catch block only logs the exception and then returns the errors list. A request that throws therefore comes back empty. The callers treat an empty list as success, so the form would add or drop an entry that never changed on the server. The simplest fix is to put e.Message into the list inside the catch. Callers already show each entry as an error line, so they need no new return type or flag. The AddHost doc comment should also say that the list can hold the reason the request failed.

Two smaller bugs sit nearby. The validity check tests password twice and never tests userAgent, so I change the second test to userAgent. The update-result parser takes a Substring up to IndexOf(":"), and that throws on a line with no colon, such as a trailing empty line. I skip any line whose delimiter is negative. A test should stop the server, add a host, and check that an "Error Adding Host" message appears and the remove list stays unchanged.